The gauge scales often show the wrong range. Temperature bounds are chosen by comparing the day's low and high in the station's unit against limits meant for the visitor's unit. A Fahrenheit high above 120 still gets capped at 120. A large rain total needs several polls before its scale fits. Each scale should be right after the first poll, in the unit being shown.

In `SetTempMaxMin`, `minTemp` is the minimum of `tempMin`, `windChill` and `dewPoint` before any conversion, and `tempMax` is used raw. The switch on the visitor's `tempunit` then tests them against Fahrenheit or Celsius limits. A Celsius station viewed in °F is judged on Celsius numbers, so 45 °C (113 °F) never passes the 100 threshold. In the Fahrenheit branch the `tempMax > 120` test is not chained to the `> 100` test, so 150 is overwritten by the next branch. My fix converts both values with `ConvertTemp` first and makes the second test an `else if`. I also need to correct the comment near `SetTempMaxMin(userunits.tunit)`.

For rain, each of today, month and year doubles its multiplier only once per poll. I am turning that `if` into a `while`. It always stops because `Max` keeps growing as the multiplier doubles, assuming the start value is positive. Tests should check that a °C station switched to °F gets 0..120 on all three temperature scales, that a 125 °F high gives 0..150, and that a single poll with 25 rain today gives 0..40.